After the earlier step in this routine succeeds, the WBS completion information is never refreshed. The second database execution runs the same SQL statement again instead of updating that data. The WBS completion data needs to be updated from the WBS at this point so downstream task information stays accurate.

Right now the method builds strSQL and executes it. On failure it adds a message and returns ReturnCode.Failed. It then calls oSQLDBManager.ExecuteSQL(strSQL) a second time without reassigning strSQL, so the second call just repeats the prior statement. The completion-by-WBS update never happens. I want to fetch the statement from CSQLManager.GetSQL with the BIZLOGIC_TASK module and the UPDATE_WBSCOMPLETEINFORMATIONBYWBS entry, passing the same arrParams. I use the existing SQL-lookup path rather than building SQL inline so it matches how the other statements here are produced.

The BIZLOGIC_TASK_SQL enum and the matching SQL text also need adding. I still need to check that the update expects the same parameters, in the same order, as arrParams holds. The failure branch stays as is, including its CREATE_DATABASE message, which looks like a copied label but is not my concern here. A test should check that after a successful run the WBS completion fields reflect the update, and that a failing update returns Failed.